In ItemOnHero, the crafting helpers isCanCreate and countOfItemsToCraft hold the component's item count in a local named `i`. That name hides what the value means and reads like a loop index. Readers should see at a glance that it is an item count, with no change in behaviour.

Both methods read OnlineBuffer.Instance.itemsDB[componentID].itemCount when componentID is not -1, and otherwise use 0. isCanCreate returns whether that value is at least 4. countOfItemsToCraft caps it at 4 and returns it. The only problem is the local name `i`. In a class about items it suggests an index, so anyone checking the threshold logic has to re-read the assignment to see what it holds.

I'll rename the local to `count` in both methods and leave the ternary, the `>= 4` test and the `> 4` cap exactly as they are. I could pull the repeated lookup into a shared helper or name the 4 as a constant, but that changes structure, and this task is only about readability. Since the variables are method-local, nothing else needs updating. Existing behaviour should hold, including 0 when componentID is -1 and the limit of 4.